Range checks on complex fields fail for fields laid out the way Word writes them, with begin, code, separate, content and end each in a run of its own. Walking back from the end never reaches a begin field character nested inside a run, and elements inside runs and content controls get skipped. Every element between begin and end should be examined.

In `ComplexFieldRangeHelper`, the loop walks backward from the end element toward `beginElement`. It takes the previous sibling, or at a first child the parent's previous sibling. It then examines that element as a whole and never descends. That works when begin, content and end are siblings in one run, which is the only shape the tests build. In a real document the begin `FieldChar` sits inside its own run. So the walk climbs out of the end run and steps across whole runs and the `ParagraphProperties`. It never lands on `beginElement` and then runs off the start of the paragraph. Anything nested, such as the text in an `SdtContentRun` or a drawing inside a run, is never visited on its own.

I'll make the step follow exact reverse document order. From an element, take its previous sibling and descend to that sibling's last descendant. At a first child, move to the parent. Descent must stop when the target is the current element's parent, since that parent has already been entered and descending again would loop. With this, every element between the two field characters is visited once, including the begin char inside its run. The test helper must build the Word layout, with each part in its own bold run and a content control and picture among the content. The tests should still assert `ContainsCheckBoxesOrOleControls` and `HasSingleCheckBoxAttachedToControl`.